The HTTP response parser holds the response body, split into lines, in a variable named as though it held CSV. The body is really colon-separated key/value lines, so the name misleads anyone reading it. The variable should get a name that matches its contents, and behaviour should not change.

The code reads the whole HTTP response stream through a StreamReader and splits it on '\n', dropping empty entries. It stores the result in arrCSV and iterates it with foreach. Each element is then treated as a key/value line. The loop uses IndexOf(":") so it splits at the first colon only, and a value may itself contain colons. Nothing about this is comma-separated, so "CSV" suggests a format the parser doesn't handle. A later reader might add comma handling or look for quoting rules that don't exist.

I'll rename it to arrLines, which describes what it holds: lines of the response. The rename covers the declaration and the foreach source, and those appear to be its only uses here, though I should confirm with a search of the method. The loop variable is still called field even though each item is a whole line. I'm leaving it as is to keep this change minimal. Behaviour is unchanged, so the existing parsing tests should pass as they are. If there is no test, one that checks a colon inside a value survives would pin the first-colon split.